The "Suggest Gas Cooler Pressure" checkbox does nothing today. When it is ticked in transcritical mode, the gas cooler pressure should be set to the optimum for the current MT evaporating temperature and gas cooler outlet temperature. It should follow those values as they change and should not be editable. Unticking it should make the pressure the user's own input again.

Today ud_pHD is a plain user input, and ck_suggestP has no effect on it. The form already has pOptLiao, which takes the evaporating and outlet temperatures. It also has the gbUM unit groups, with ReverseCustomUM and CustomUM to convert between display and internal units. So the job is mainly to connect these. I put one handler on the checkbox, ud_THD and ud_1MT_t0. It disables ud_pHD while the box is ticked and we are not in subcritical mode (isSK). It then writes the converted Liao pressure into ud_pHD, clamped to the control's Minimum and Maximum so an extreme optimum cannot throw.

The mode switch must also run this handler, because going subcritical has to re-enable the field. Going back to transcritical has to restore the suggestion, so I call the handler at the end of the existing mode routine. During form construction the units are not read yet, so I exit early while Procedi is false. A test should set t0 to -10 and THD to 35, tick the box, and expect about 89.6 bar with the field disabled. It should then check that THD 30 gives about 74.9 bar, and that unticking re-enables the field.